Some source files carry using directives they no longer need, and one property has a redundant cast. This adds compiler and IDE noise and makes dependencies look broader than they are. The files should be tidied with no change in behaviour.

In the Rez class, the file imports HarmonyLib, and I believe nothing in it uses that namespace any more. The FirstBoss getter returns either bosses[0] or a null written as (Vector3?)null. The property's declared type is Vector3?, and the C# version in use probably supports target-typed conditionals, so the cast is redundant. Two other files have the same leftover imports: one has UnityEngine and another has System.Linq. These only produce unused-using warnings.

I'm removing the directives rather than suppressing the warnings, so each file's imports say what it actually depends on. For FirstBoss, dropping the cast keeps the result the same, but I need to confirm the project's LangVersion accepts the bare null in the conditional. If it doesn't, the build fails and I'd keep the cast. There is no new behaviour to test. A clean build without new errors, and FirstBoss and BossCount behaving as before, are enough.